Opening the history score page freezes the client. The page shows the student's saved training and mock exam scores, but it fetches them from the QuestionManageService web service synchronously on the UI thread. Until the server answers, the window cannot repaint or respond. The list should load in the background and fill in when the data arrives, so the client stays responsive on slow connections.

Right now HistoryScore's load method clears lv_history and hides lb_info. It then calls Training_GetHistory on a fresh proxy from CommonService.GetQuestionManageService() and blocks until the TrainingHistory comes back. The generated SOAP proxy only exposes the synchronous Training_GetHistory. Other operations, such as Training_SaveResult, already have the event-based async pattern, so the fix is to give this operation the same pattern rather than spin up a thread by hand. Once it matches, the control can work like the rest of the client: it subscribes to a completed event, calls the Async method, and builds the rows in the handler from e.Result.

In this file I need a Training_GetHistoryCompletedEventHandler delegate and a Training_GetHistoryCompletedEventArgs class. Its Result property calls RaiseExceptionIfNecessary before it casts results[0] to TrainingHistory. That way a server fault surfaces when e.Result is read inside the existing try block, not silently. The proxy class also needs a SendOrPostCallback field, the event, the two Training_GetHistoryAsync overloads and OnTraining_GetHistoryOperationCompleted.

HistoryScore should keep the proxy in a field and dispose the old one on a reload. This probably stops a stale completion from a previous proxy from firing the handler, but that still needs checking.

A test should check that loading returns at once, that the rows appear when the call completes, and that a failed call reaches the error path.